The YX_Region data-access class swallows database errors. A failed lookup returns false, failed insert and update calls do nothing, and model loading quietly returns what it has. Callers cannot tell a failure from a normal result. Errors should reach the caller so failures get noticed and handled.

Several methods in the YX_Region DAL wrap their SqlHelper calls in bare catch blocks. One method that returns a bool gives back false from its catch, probably an existence check. The void insert and update methods have empty catches. The model-loading method catches and then returns whatever model it had, possibly null or half filled. So a connection failure, a constraint violation or a bad parameter all look like success or "not found". That hides real faults and can lead to wrong decisions upstream.

I'll make each catch a bare rethrow instead of deleting the try blocks. That keeps the structure, and a bare throw keeps the original stack trace, which rethrowing with "throw ex;" would reset. Callers of these methods may have relied on the silent behaviour, so they probably need a look to make sure they handle exceptions where appropriate. A test should force a database failure and check that the exception reaches the caller.